The V202 and V201 translator helpers build their "Cannot translate {0}" error messages with a redundant object cast on the type argument passed to string.Format. It adds noise and looks odd. The message calls should be plain and consistent across every translator, with unchanged exception text.

Each translator wraps its conversion in a try/catch. On failure it throws CommunicationTranslatorException with a message from string.Format("Cannot translate {0}", (object) typeof(X)) and the inner exception. Here X is NhMaxDeviation or MaxDeviationType. typeof already returns a Type, which is a reference type, so it binds to the object parameter without boxing. The explicit cast changes nothing; it only clutters the line and stands out as unusual style. Dropping it leaves the overload choice and the formatted text the same, so callers see the same message and inner exception.

The same pattern appears in the channel, averages, bearing, bearing manufacturer, external source, measuring point, features, measurement job output, measurement settings and machine details translators, in both V202 and V201. I'll clean them all in one pass so the code reads consistently, and probably search the rest of the project for leftovers. A test could assert that a failed translation still throws CommunicationTranslatorException with the type name in the message and the original exception as InnerException.